In the presence-update method of TalveVo, the two boolean flags that decide how a device's base state is applied have unreadable names. One flag gates whether the Contains branches act on the linked-app path at all. The other decides whether the incoming state wins outright. Because the names convey nothing, the branch conditions and the comments explaining them are hard to follow and easy to misread. Please give both flags meaningful names, in the code and in the comments, so the decision logic can be reviewed and maintained. Presence behaviour must stay exactly the same.

The method looks up the device at iConfigureFormIdx and tests branches in a fixed order. First it checks whether sBaseStateName equals a.eg.GetSnomIPTio() and 뼅 is true. If so, it sets bProcessedPresence and applies 뻽뽚 with no further conditions. Next comes a Contains branch that also requires 뻽뼖. Inside it, a true 뻽뼒 applies 뻽뽚 and returns before any linked app is consulted. A later Contains branch requires 뻽뼖 to be false and 뻽뽚 to differ from a.eg.GetDefaultState(). It has the same 뻽뼒 short-circuit. The comments describe all of this, but they have to repeat the opaque identifiers. A reader cannot tell what either flag means without tracing where it is set.

From how the flags are used, 뻽뼖 marks the cloud-connected case and 뻽뼒 the BroadSoft PBX case. I am renaming them to cloudConnet and broadsoftPBX. I'm keeping the cloudConnet spelling because the identifier probably has to match its declaration and any other users, and I don't want to start a separate rename here. I also considered leaving the fields alone and adding explanatory comments, or wrapping them in readable properties. Comments would still leave the conditions themselves opaque. A wrapper would add a second name for the same state. A straight rename is the smallest change that makes the conditions read correctly. It fits the wider effort, where related classes are getting the same treatment for their device-state fields.

This must be a pure rename. Every condition keeps its shape: the exact-equality test stays first, and both Contains branches keep their polarity on the renamed flag. The comments change only where they name the flags. Some behaviour is left as it is and is not touched here. If cloudConnet is false and 뻽뽚 equals the default state, no branch matches and the device keeps its previous state. A null sBaseStateName would make the Contains calls throw.

The flags are probably declared elsewhere in this partial class, so those declarations and every assignment and read need the same rename. Otherwise the build breaks. I'll search the whole project for both old identifiers. The hunks in this method only touch the ones inside it.

A test should run the method across all combinations of 뼅, the two flags, and whether 뻽뽚 equals the default state. For each case it should check the resulting state and the bProcessedPresence flag. That pins down that the outcomes are unchanged, including the no-match case.